Fetching the printable cancellation acknowledgement for a cancelled CFDI does not work as expected. The request sends the comprobante id as the user name rather than the caller's user, so credentials are never really checked. The call should authenticate with the caller's user and password, returning the acuse PDF on success and a clear credential error on failure.

Right now the engine builds the ObtenerImpresionAcuse request with UserName set to Convert.ToString(new Guid(comprobanteId)). The user the caller passed is ignored, and the UUID goes to the service as the login. Authentication against the real account therefore cannot happen: valid credentials do not reliably get the acuse, and a bad password is probably not reported as a credential problem. The fix is to pass the caller's user straight through as UserName, as the other operations near it do. I don't want to reparse or validate the GUID at that spot; the comprobante id belongs in the request data, not the login.

In the existing cancellation test, once the status reads Cancelado, I'll call GenerarVersionImpresaAcuse with good credentials and reason "101". The test should check that error is empty and that the returned bytes contain "ACUSE DE CANCELACION". Then the same call with a wrong password, Base64 of "otra", should return null with error "CFDI-401 Usuario o contraseña incorrectos".